When an opened LDD file (an .lxfml) is saved as a Studio .io file, the .info entry inside it does not hold the model's part count. The home screen's recent-file tile also gets its count by scanning the LDraw text inside the zip rather than reading what the .info says. The saved .io should record its total part count in .info, and the recent-file tile should show that stored count, so the two agree.

Right now the save path in BLStudioWrapper writes modelv2.ldr and then serialises file.StudioFileInfo into the .info entry. It never sets PartCount first, so the saved .info probably carries whatever default is there. RecentFileItemController handles zip files by finding the first .ldr entry and counting part lines in its text. For Studio files that duplicates a number the file should already hold. I plan to set StudioFileInfo.PartCount from MainModel.TotalBricks just before the .info entry is written. In the controller I'll drop the .ldr scan for zips and read the count through IStudioFileInfoService.LoadFileInfo instead. That call is async, so ReadFileInfoAsync becomes a UniTask and the service is injected into the constructor. The thumbnail extraction stays as it is, and plain LDraw files keep counting part lines.

One catch: an .lxfml loads in the background, so the count is only right once ActiveModel.IsFullyLoaded is true. The test has to wait for that before saving. I'll extend the existing convert test, and its new name says what it now also checks. It should assert that the original lxfml is unchanged, that LoadedFile.FilePath points at the new .io, and that the .info entry is exactly {"version":null,"total_parts":2}. It then reopens the saved file so it becomes the newest recent file, activates the home tab, and waits until the first tile's PartCount is 2. To reuse the HomeTab helper from HomeScreenHomeAndDetailsTabsTests, that helper has to become internal.